The item table file now carries, after each item's list of excluded cloth parts, a list of base genes: a count, then per gene an id and two integer params. The item reader does not read it, so it cannot get things like the validity period of gift boxes or avatar frames. It needs to read and keep them per item.

Today the per-item reader reads the ushort count of excluded part bytes, adds each as an ItemCloth_Type to info.ExcludeItems, and returns the info. The file now has a ushort gene count at that point, followed by per gene a ushort id and two ints. If the reader ignores it, every field that follows lands on the wrong bytes. The class comment that describes the item layout has to list the new block too. The item info class gets a m_BaseGenes list and a GetGeneInfo lookup, so the reader can build GeneInfo objects and append them there.

I read the genes in file order right after the exclude loop and before returning, though the fashion value that the comment lists after them is not read there, since nothing is read after the genes. A count of zero leaves the list empty, and GetGeneInfo returns null. A test should load an item with two genes and check ids and params. It should also check that the next item still parses correctly, since a misread length would shift every record after it.